The presentation project still imports the MelriVik namespaces, but the shared Mobile POS and Omni libraries it builds against are now published under the LSRetail root namespace. Until the references follow, the Android POS app will not compile against those libraries. The app should build and behave exactly as it does today.

This model file pulls in terminal, setup, special-case, replication and basket types through MelriVik.Mobile.POS.Core and MelriVik.Omni namespaces. Since the libraries now live under LSRetail, those usings probably no longer resolve, so types like the terminal repository and service stop compiling here. The fix is to swap the root segment and keep the rest of each namespace path as is. I'd rather do that than add aliases or keep a compatibility shim, because a shim would leave two names for the same types. The app's own usings (Plugin.Settings, GUIExtensions, Presentation.*) and the static AppData import stay unchanged.

The rename is project-wide, so I need to check files beyond the usings. Fully qualified names inside class bodies need the same change, for example repository constructors and the Log type in the log activity. Where a file imports Presentation.Utils.Utils as a plain namespace, that line probably needs to become a static import to resolve. The check that matters is a clean build with no MelriVik references left, followed by a quick smoke run of terminal loading.